This module view goes stale while it is open. When another client or the server changes the data it shows (device log entries, the general log, or module changes), nothing happens until the user changes the selection or refreshes by hand, so people act on outdated information. The view should refresh on its own when the server announces a change to the data it displays, but not for unrelated changes, and a burst of announcements should lead to a single refresh. The scope right names have also been renamed, and this view must keep checking the same view right under its new name.

Today the view fills itself only from its own triggers: a change of selection rebuilds the session and calls RefreshData(true), and tmrRefresh_Tick runs a refresh when the timer fires. There is no reaction to server-side changes, even though the notify client already delivers events that carry a RefreshMode and a set of changed tables. At the same time, the permission checks still use ScopeRightNames.ViewBtr. That name is being replaced by BtrView, as in the sibling views, so the HasScopeRightForModul, HasScopeRightForAllScopes and HasScopeRightForOneScope calls need the new name and keep the same meaning.

I'm adding a notify handler instead of calling RefreshData from the event. The notify client raises events on its own thread, so touching controls directly would be a cross-thread call. Calling RefreshData once per event would also repeat work when several notifications arrive together. Starting tmrRefresh through BeginInvoke moves the work onto the UI thread and reuses the existing tick path. Starting a timer that is already running does not queue a second tick, so several notifications give one refresh. That holds as long as the tick handler stops the timer, which I still want to confirm.

The handler ignores every RefreshMode other than Refresh. It also ignores events whose changed tables contain none of DxLog, Log or ChangedModul. A null ChangedTables means the server did not say what changed, so I treat it as relevant. I return early if the form is disposed or has no handle, because BeginInvoke would fail then. The delegate checks IsDisposed again, because the form can close between queueing and running. Disposal can still race the BeginInvoke call itself.

The handler also needs subscribing and unsubscribing on the notify client. I still need to check where that happens so a closed form is not left subscribed.

Tests should pin down that:
- an unrelated table, or a non-Refresh mode, starts nothing;
- DxLog, Log, ChangedModul or a null table set starts the timer;
- raising the event from a worker thread causes no cross-thread error;
- a burst of events yields one refresh.